On twin levels the second character does not end up on its spawn at the characters' depth. The twin's spawn point keeps its original z, and the first player's spawn gets nudged instead. The twin should stand on its spawn at z 0.1, like the main character, so it renders and plays correctly.

In the twin branch of the level load, the code sets a temporary z of 0.1 to place the second spawn at the characters' depth. It reads and writes `player.transform.position` instead of `player2`. So the first spawn is moved to z 0.1 again and `player2` keeps whatever z it had. `spawnPoint2.CreateCharacterAndBall` then probably creates the twin at the wrong depth. The fix is to use `player2` in both the read and the write, keeping the same pattern of copying the position, changing z and assigning it back. I am not touching the odd condition on `twinPrefabName` here.

The play test should check where the twin really appears. It goes to the twin level and inspects the object `Character_Rowan(Clone)`. It asserts the character is at (0.00, 2.00, 0.10), meaning on its spawn at z 0.1. The existing checks on the caught shot, the three balls and the twin bonus texture stay as they are.